Buying the cheapest cyclic store item is recorded with the generic purchase source, so analytics and reward handling cannot tell item purchases apart from other purchases. The unlock-cyclic-slot confirmation popup also needs to fit the popup's updated construction, which now takes an extra optional callback. Item purchases should carry their own source, and the unlock flow should still work.

The method that sorts candidate items with ItemPriceComparer dispatches a PlayerItemEvent with StoreEvent.BUY_ITEM for sortedItems[0] and tags it SourceType.PURCHASE. That value is probably shared with currency and other purchase paths, so anything reading the source lumps item buys in with them. I'm switching this call to SourceType.ITEM_PURCHASE, a value that is being introduced alongside this work. The list arguments, the 0 and the trailing true stay as they are. I also need to check every listener that switches on SourceType so ITEM_PURCHASE isn't dropped or sent to a default branch.

The unlock-slot popup passes the title text, content text, a Price built from unlockPrices[unlockedItem], and BoughtUnlockCyclicItem as the confirm callback. The popup data type is probably gaining another parameter, likely a cancel or close callback. This flow needs nothing on cancel, so I pass null rather than an empty lambda, and the popup code has to treat null as "do nothing". A test should confirm the dispatched event carries ITEM_PURCHASE, and that closing the unlock popup without confirming does not throw.